The rule tests encode behaviour that is being corrected. The ending scene should use a sword that the player is explicitly given, not one found some other way. The flower rule test should check only that an uncarried flower stays in hand at the forge.

Today the ending test builds an AnimationPlayer, an EpeeSoldat and a Soldat, touches the statue with both, and expects the ending to play without the player ever being told which sword belongs to it. The ending is being reworked so the player holds a direct reference to its sword. That is probably the `fin` field, and it still needs checking. So the test must assign `player.fin = sword` before the touches, or the scene will have nothing to animate. Wiring it explicitly seems better than having the player search the scene, because the test then controls exactly which sword finishes the game.

The flower test currently mixes two cases. One flower stays in hand at the forge before forge() is called. The other, named "withoutE", has forge() called, is still expected to land on the forge, and then shows MainPrise at the blue flower instead of picking it up. The second case belongs with the sister's carry-and-forge flow. That test now picks up the green flower from the ground and no longer presses E at the forge, so the "withoutE" case here is redundant and its name is misleading. I'm cutting this test down to the "before forge" case: Vert stays shown and ForgeVert stays hidden.